A generate test in another test class builds a TAU screen by hand. It creates a project, looks up the TAU module and calls TauTests' internal OpenTau and Function helpers directly. That duplicates the setup TauTests already has for a new TAU screen with given channel functions. The other test should reuse that single setup path so TAU fixture setup lives in one place.

Right now TauTests exposes OpenTau and Function as internal while NewTau is private. The other test class reaches into those two low-level helpers. It also repeats the project creation and module lookup that NewTau already does when it calls GenerateTests.NewProject and fetches the "TAU" module. So the wrong helpers are shared, and the setup exists twice. I'll make NewTau internal and turn OpenTau and Function back to private, so the one public entry point is "give me a TAU module whose channels have these functions".

I'd rather not keep all three internal. That would leave two ways to reach the same state. The caller then calls TauTests.NewTau("0", "Interval") and gets the project back through module.RelatedProjectItem.Project, since NewTau only returns the module. I still need to check that RelatedProjectItem.Project is the same project NewTau created, so that later OptionsService calls act on it. I also need to grep for any other outside callers of OpenTau or Function, which would no longer compile. The existing generate test should keep passing unchanged.